Stopping or cleaning up a download currently kills the background download thread with Thread.Abort. Newer .NET runtimes do not support that, and where it does run it can cut the thread off at any point. If cleanup runs on the download thread itself, the abort also ends cleanup early. Stopping a download should instead release the request and file handles and let the thread finish on its own. It should behave the same on every runtime and never throw from the stop path.

Every cleanup path in this class follows the same pattern. It closes the response, stream and fileStream handles, then calls downloadThread.Abort() and clears the field. The existing comment explains the ordering: when cleanup runs on the download thread, the abort ends the method at that point, so every handle has to be closed first. The trouble is the abort itself. It is unsupported on newer runtimes and probably throws PlatformNotSupportedException there. Where it does work, it can fire in the middle of a write.

I don't want to add a flag-and-join or cancellation scheme. The handles are already closed before the thread is touched, so the thread is almost certainly blocked on a request or a read of those handles. Closing them makes that call fail, and the thread leaves through its own catch and finally. So every stop and cleanup method only needs to drop the Abort call and keep nulling downloadThread. I also need to rewrite the ordering comment and the StartThreadDownload summary, which still say the thread is aborted.

Things I still need to check. The thread's catch should treat a failure caused by closed handles as a stop, not report it as an error or fire a failure callback. Its finally should cope with fields that are already null. Since this is a foreground thread, it has to end quickly once its handles close, or it will keep the process alive. When cleanup runs on the download thread itself, the method now returns normally instead of being cut off, and the caller's following code should tolerate that.

A test should stop a download while it is blocked reading. It should check that the stop call throws nothing and that the thread ends within a bounded Join. It should also run cleanup from the download thread and confirm that it completes.